Recording segments sent for a launched session always report zero image change, and each one carries the raw screenshot rather than a proper segment. The recording should show how much each frame changed since the last. The WPF segment builder needs to accept the encoded screenshot bytes the session produces.

Today the WPF video class's CreateSegment takes a System.Drawing Bitmap. It clones that bitmap to 32bpp ARGB, turns it into a writeable bitmap, and diffs it against previousFrame. The shared session recorder lives in a platform-neutral layer, though. It only has the encoded image bytes, so it cannot hand over a Bitmap. I want one provider interface in the SecretServer namespace that works on byte[]. This class should implement that interface instead of having callers decode first. The change therefore makes CreateSegment take byte[], decodes it with a Bitmap over a MemoryStream, and disposes that Bitmap alongside the cloned frame. I need to check that the class declares the interface, including IDisposable, and that the platform registration resolves one instance per session scope.

The recorder keeps working without a provider by counting each frame as 100 percent changed. A test should feed two identical images and then two different ones. It should check that the differential drops for the identical pair and rises for the different pair. It should also check that a non-image byte array fails clearly.